In CraftingDialog, the loop that credits purchased upgrade reagents stores the amount to add in a local named `multi`. The name makes it look like a multiplier rather than the actual quantity bought. Rename it so the quantity credited and logged to analytics is obvious to readers, with no change in behaviour.

In the loop over `_currencyNeeded`, each entry's key multiplier times its count gives the number of currency units bought. That value goes to `AddCurrency` and is also passed to `Log_UPGRADE_REAGENT_PURCHASE_SUCCESS`. The local is called `multi`, which reads like the multiplier itself. It sits next to `price`, which really is a total, so a reader could think analytics gets the raw multiplier and not the amount bought. Naming it `boughtAmount` states what it holds.

This is only a rename. The multiplication, the `AddCurrency` call and the analytics arguments stay the same, including the redundant `(int)` cast, which I leave as it is. The variable is local to this loop, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour should already be covered: the credited amount and the logged value both equal multiplier times count.